The Contact Us dialog loses its rows after the user leaves the app and returns twice. Closing Contact Us also always sends a later restore to the results page, even when it was opened from another page. The dialog should survive these round trips, and closing it should return to the page underneath.

Today every dialog's Dismissed handler re-enables the clicked button and sets resultState to ResultState_Main, so a later restore shows the results page. That is right for the other dialogs, which open only from the results page. Contact Us is different. ShowContactUs simply switches resultState to ResultState_ContactUs and forgets where it came from. I will record the prior state in a new field, stateBeforeContactUs, when ShowContactUs runs. The dismiss handler then restores that field when the current state is ContactUs and falls back to Main otherwise. Restoring the previous state is more accurate than mapping each caller to a fixed target.

Separately, the list dialog's OnSaveInstanceState detaches its views. A save without a real teardown therefore strips the rows. I am moving that detachment into OnDestroyView and leaving only the title write in the save method. Some edge cases still need a look. One is whether stateBeforeContactUs survives a process restore while the state is ContactUs. Another is what happens if ShowContactUs runs again while already in ContactUs. The test should open Contact Us from the results page, press home twice, and check that the dialog text is unchanged apart from the screenview line.